When a recruitment plan is completed in 人才录用, every candidate in the grid is copied into 人事档案, including candidates whose 是否录用 is unchecked. Only candidates who are actually hired should become personnel records. Otherwise people who were interviewed but not hired show up as staff.

The completion loop in Frm人才录用 walks each grid row. For every row it first runs an update command with the form's 待聘岗位 and the row's 人才储备ID, which probably writes the interview result back. It then reads that candidate's details from 人才储备 by ID and goes on to create the personnel entry. Nothing in the loop checks the row's 是否录用 value, so rejected candidates get inserted too.

The fix is to skip the personnel step for rows where 是否录用 is false, using Continue For right after the update command runs. The update should still run for those rows so their interview record is saved. I could filter the rows before the loop instead, but that would also drop the update for rejected rows. The cell is read with CBool, so an empty or null value needs a look.

The R6 test should mark the second candidate as not hired. It should assert that only NT1 lands in 人事档案 under 财务部, that the table holds exactly one row, and that the plan is still marked 完成计划.